The spectrum drawing, curve-fitting and spectral-calculation code in this class is full of noise: casts to PropsBase that are not needed, locals given values that are overwritten before use, arrays allocated only to be thrown away, temporaries that exist just to be returned, and a bare 50 for the graph's left position. The code is hard to read and review. I want it tidied so that each value is declared where it is first really set. Drawing, fitting and calculation results, including the EMF output, must stay exactly the same.

The code works, but many patterns hide what is actually computed. In the spectrum drawing path, `fontSize` starts at 8 and is then set to `width / 40` straight away. `valueSize` and `unitSize` are set to `default(SizeF)` before they are measured. In `CalcCurveFit` and `ReCalcCurveFit`, a `Curve[size]` array is allocated and then replaced at once by `GetSeperationPkCurve()`. The comment there even says so. The three EMF helpers store `emf.MemoryStream` in a local only to return it. `_datafile` is just another name for `dataFile`. Each of these costs the reader some attention and adds nothing.

My plan is to declare each variable at the point where it gets its real value, to drop the placeholder initialisers, and to inline the pointless temporaries. For `_points` in `SelectDiffCurve`, `_rect`, `iDetectors`, and `_wavelength`, `_intensity`, `_msg`, `_axisX`, `_axisY` and `dataST` in the spectral-calculation drawing, I will remove the initialisers and let the compiler's definite-assignment check prove that every path assigns them. If removing `_points = 19` fails to compile, some crystal branch was relying on that default, and the fallback has to become explicit. The comment says unknown crystals use 19, so the default branch should set that value. I would rather have the compiler enforce this than keep a default that masks a missing branch.

The casts need more care than the rest. Removing `(PropsBase)` from `props.CopyTo(_curveProp)` and from `Draw(g, width, height, MainProps)` can change which overload C# binds to. This happens when a more specific `CopyTo` or `Draw` overload exists for the static type of the argument. The class has `Draw(Graphics, int, int, CurveProp)` and a `Draw` that takes `SpectralCalcProp`. Before dropping the cast in the multi-application branch, I need to check the declared type of `MainProps` and confirm that the call still resolves to the PropsBase-taking `Draw`. The same check applies to `CopyTo` on `CurveProp`. If a more specific overload is picked, I keep that cast.

The numeric changes are straightforward. `width * 0.08` already promotes to double, so the `(double)` casts are redundant. Passing the int `fontSize` to `new Font("Arial", ...)` converts implicitly to float, as the explicit cast did before. The bare `50` for `_locx` becomes `GRAPHBOUNDARYLOCX`. That is probably an existing constant in this class, but I still need to confirm that it is declared, is accessible here, and equals 50. Otherwise the left edge of every spectral-calculation graph would move. Returning `emf.MemoryStream` directly inside the `using` block behaves the same as returning the local did. `GetMeasureSeqProp` keeps its -1 check and simply declares `index` where it reads the sequence entry.

Nothing outside this file should need to change. All edited members keep their signatures, and only bodies change.

Tests should pin down behaviour, not structure. The EMF output for a single spectrum, a multi-application draw, curve-fit results and a spectral-calculation draw should match output captured before the cleanup for the same inputs and sizes. The font clamp needs cases at widths that produce values below 8, between 8 and 12, and above 12, plus a very wide, short image that falls back to 8. A multi-application render is the case that catches a wrong `Draw` overload. `SelectDiffCurve` needs a case with an unrecognised crystal type to confirm that the window is still 19.